Importing an automation in the old (5.11) format loses data. The patterns arrive, but their pattern entries never reach the database. The fiducial definitions are never written either, so the fiducial entries that get imported refer to fiducials that do not exist. Both import paths behave this way: the database layer and the data repository. After an old-format import, patterns, pattern entries, fiducials and fiducial entries should all be stored under the new automation number, with each parent row present before the rows that refer to it.

Right now the 5.11 compatibility path calls the importers for automation entries, pattern entries and fiducial entries. Compatibility511importPatternEntries does not touch entries at all. It loops over automationHelper.Patterns, sets MACR_AutomationNr, assigns MACR_PatternNr to itself (which does nothing), and adds each object to "MACR_Patterns". Compatibility511importPatterns exists, but its summary says it adds the same objects and that only one of the two is called. Nothing ever adds the helper's pattern entries. Fiducials have no importer, so only fiducial entries get added. The same structure appears in the DataRepository import, so both places need the same fix.

I'll make Compatibility511importPatternEntries do what its name says. It will iterate automationHelper.PatternEntries, bind each entry to the automation number, and add it to "MACR_PatternEntries". Compatibility511importPatterns goes back into the call sequence right before it. I'll add a fiducial importer that mirrors the others: for each item in automationHelper.Fiducials, set MACR_AutomationNr and add it to "MACR_Fiducial". It is called right before Compatibility511importFiducialEntries. Order matters because entries refer to their parents, so each parent has to be saved first. I could fold parents and entries into one method, but keeping one method per table matches the existing importers and keeps the order clear at the call site. I'll keep the existing save-after-each-add pattern plus a final SavePendingChanges, and null-check each collection as the siblings do. In DataRepository I still need to confirm that Compatibility511importPatterns exists with the expected body, and that the PatternEntries property is populated for old-format files.

A test should import an old-format automation that has patterns, pattern entries, fiducials and fiducial entries. It should then assert that all four tables hold rows under the new automation number and that no pattern is inserted twice. A second case should cover a helper where some of these collections are null, and check that the import still completes.